The UI test suite exercises many ship screens but has no coverage of the scientist's sensor screen and its Active Scans drawer. A test is wanted in which a new crew opens that drawer, starts an EM sweep, sees that the scan is running and captioned on screen, and sees it finish. Clicking a widget that sits partly off the screen edge also needs to land on the screen.

Today Click(screen, widget) points at whatever On(screen, widget) returns and clicks there. For most widgets that is fine, but the Active Scans drawer sits along the foot of the sensor screen, and part of it probably hangs past the screen's edge, so its centre can fall outside the screen's 0–1 space and the click misses. Rather than special-casing the drawer in the test, I clamp both coordinates of the point into 0.03–0.97. That way any widget partly on screen gets clicked on its visible part, and existing callers whose widgets are fully on screen behave as before. A widget entirely off screen would now get a click at the nearest edge instead of a miss, which is acceptable for a test helper.

The new test builds a crew and takes the PLScientistSensorScreen. It waits until its captions include "Active Scans" and allows frames for the pages to slide in. The drawer has no handy name, so I find the UILabel reading "Active Scans" and take the first UISprite under its parent as the thing to click. After the drawer opens I click "MS_ActiveScanButton0". The test should pin down three things: Ship.IsActiveScanInProgress() turns true, "ACTIVE SCAN IN PROGRESS" shows in the captions a couple of frames later, and the scan eventually ends.